The hatch room grouping in HatchDataMgr hard-codes 8 as the number of grid slots per room, in two separate loops. Room size should come from one named value, so that changing it cannot leave one loop out of step with the other.

Both loops in HatchDataMgr build rooms from a flat list of grid rows. Each loop appends a HatchGridDataInfo to the current roomInfo. When the one-based index is a multiple of 8 (and not 1), it pushes the room into netInfos.roomList and HatchRoomDataList. As the comment says, trailing rows short of a full room are dropped. The bare 8 appears twice, and nothing ties the two copies together. The same cleanup of magic numbers is happening elsewhere, where grid and egg states and guide state are compared against named enum values instead of -1, 2 and 0. I'll use HatchRoomGridNumber here, the class's own room-size value, rather than a local literal, so that both loops read from one source.

The behaviour must stay identical. HatchRoomGridNumber has to equal 8, which I still need to confirm where it is defined. The num != 1 guard stays as it is. A test should feed 16 rows and expect two rooms. It should then feed 17 rows and confirm the extra row is still dropped, for both the network and table loading paths.